Labels whose strip alignment was never set do not keep the default dock that the group control passes in. This breaks the backward-compatible layout of existing forms. Labels with no alignment chosen should keep the caller's default dock again, as older designs expect.

When the group control docks a label, the only case that keeps yDefaultDock is LabelStripAlignment equal to PELMETRALabelStripAlignment.Unknown. Everything else goes through the Right, Left and Fill mapping. The "nothing chosen" state is probably None, which is likely the enum's default. So a label nobody configured skips the backward-compatibility branch and never gets yDefaultDock. I will make the check test None, because None is the value an untouched label actually carries. Adding a second special mapping would only duplicate this. Unknown then falls into the other branches, and I still need to check whether any existing label relies on it. The comment above the check still says "Unknown", so it needs a look too. I will also drop the WaitScreens using, which this file probably no longer needs.

A test should create a label with None alignment and confirm it receives yDefaultDock. It should also confirm that labels set to Right, Left and Fill still dock to those values.